The shared SQL-type-to-.NET-type map in GetTypeMap can be filled twice when two threads call it for the first time at once. A caller can also receive the map before it is fully filled. It should be filled exactly once, and every caller should always get the complete map.

Right now GetTypeMap reads ColumnDefinition.TypeMap.JH() (probably the entry count) before it calls Monitor.Enter on the map. Two threads can both see zero, and both then run the block of Ji calls that adds "BIT", "TINYINT", "SMALLINT" and the rest. There is a second problem: once the first entry is added, another thread sees a count above zero, skips the lock and returns a half-built map.

The fix is to do the emptiness check only inside the lock, where I return TypeMap at once if it already has entries. I set the outer flag to false so the lock is always taken. That costs a lock on each call, but it is simple and correct. A lock-free pre-check outside the lock would bring the partial read back unless the map were built separately and published at the end. A test should call GetTypeMap from many threads at once and check that each result has the full set of entries and that a second fill never happens.